When an action is rejected for having a time stamp that is not strictly later than the last queued action, the action list can already have been altered by the merge step. A rejected add should leave the list exactly as it was, so callers can rely on the queue staying consistent after the exception.

Inside the lock, the add method calls MergeAction first. That call may drop the incoming action or remove earlier entries from _actions. Only afterwards does it compare the last remaining action's TimeStamp with the merged action's and throw ArgumentException when the existing stamp is greater or equal. The existing comment admits that by then the merge may already have removed entries. So a rejected call can still mutate the queue and silently lose actions. I'd rather not move the order check ahead of merging, because the comment says merging runs first on purpose and the last action after merging can differ from the one before. Rewriting MergeAction to be side-effect free is also out of scope. Instead I copy _actions before merging, and on rejection I clear the list and restore that copy before throwing. The lock already covers the whole sequence.

A test should add actions, then add one whose merge removes entries but whose stamp equals or precedes the new last action. It should assert that ArgumentException is thrown and that the list matches its prior contents. The equal-stamp case needs its own test.